XML config tables fail to load, or load incorrectly, when the XML text contains a comment between row elements. Designers annotate data files with comments, so a commented file should load exactly the same rows as an uncommented one.

The test ConfigTablesLoadRowsFromATextAsset builds an ItemXmlTable from a TextAsset holding a list of item elements and checks that GetPrototype(2) returns "shield". The XML loader itself is in another file. It probably walks every child node of the root element and treats each one as a row. A comment node has no id or name attributes, so it would either throw or produce a bogus entry that shifts or clobbers the real rows. The fix belongs in the loader: it should consider only element nodes, and possibly only ones whose name matches the row tag, and skip comments and whitespace or text nodes.

I would rather filter by node type than strip comments from the raw string, because the parser already knows what each node is. For the test, I put a comment before the first item element in the existing fixture. It has to still return "shield" for id 2, the same as the JSON table, which shows the comment is ignored and the row lookup still works.